The type-scanning and generation code is full of casts that do nothing, such as values cast to object before string.Format or an "as" test, and null cast to System.Type before a comparison. Other files have the same noise: casts to interface types the argument already implements, and a cast on a null constructor argument. This makes long expressions harder to read and review. I want the redundant casts gone across these files, with the generated output, the name-usage matching and the null-argument checks behaving exactly as they do now.

Right now the file works around the compiler in several small ways. Two format calls pass escapedName as (object)escapedName, and the suffix builder passes (object)position. The element and replacement "as" tests go through (object) first. Every null check on a Type, whether rootType, type or type.BaseType, compares against (System.Type)null. None of these casts picks a different overload or conversion, so they are only visual clutter in lines that are already long with fully qualified Linq calls.

For the format calls, a lone string or int argument still binds to string.Format(string, object). The params object[] form only wins when an actual array is passed, so the usagePattern and boundaryPattern strings come out the same, and so does "-{0}" with the position. For the Type comparisons, `type == null` still resolves to System.Type's own equality operator because null converts to Type. That keeps the ArgumentNullException("type") guard in ApplyConfigurations, the BaseType checks in the extends logic and AppendBaseType, and the rootType filter in the grouping lambda all unchanged.

The "as" tests need more care. `element as ScriptTypeList` only compiles without the object step if the compiler sees a possible reference conversion from ElementMetadata to ScriptTypeList. The same goes for IReplacement to TemplateConfig. The interface case is fine unless TemplateConfig is sealed and does not implement IReplacement. For the element case I still need to check that ScriptTypeList derives from ElementMetadata, or that ElementMetadata is otherwise convertible to it. If it is not, the build will tell me, and I would keep the cast there. The runtime result is the same either way.

The other files have the same kind of change, but two spots could change meaning. Changing `(ModelBuilder)(object)schema` to `(ModelBuilder)schema` is harmless only if SchemaDefinition relates to ModelBuilder by inheritance. A direct cast could pick up a user-defined conversion operator that the object route skips, so I need to check whether such an operator exists. Passing a bare null to new ElementMetadata(name, null) is only unambiguous if no other two-argument constructor takes a reference type in that slot. The configure.Invoke(builder) and SetProvider(options) calls rely on OptionsBuilder implementing IOptions and GenerationOptions implementing IEngineOptions implicitly. If SetProvider has more than one overload, dropping the cast could change which one binds, so that needs a look as well.

I'm not reworking the nested Enumerable call chains into extension-method syntax or changing anything else about them. Going further than removing casts would mix a style pass with structural edits and make the review harder. The aim here is a change that behaves exactly the same, and the compiler can check most of it.

Tests should pin down behaviour these casts touch. The usage regex should still count a name followed by "(" or ";" and should still skip a name on the right of "type A = Name" or "type A = B | Name". Grouped type names should still get a "-1" style suffix only for later members of a group with more than one entry. ApplyConfigurations should still throw ArgumentNullException for a null type. Types whose base is in the built-in mapping table should still get no extends clause. The Scan entry points should still register the schema as a handler and apply the caller's configure after the defaults.